A PathsCollection (a tree of required paths) can be built from whole paths, but it cannot give back the flat list of paths it holds. Callers, for example ones that want sort keys, need those paths in the order they were added. Building a path from loose steps also takes more code than it should.

Today PathsCollection keeps its steps in a list, with a children map keyed by step.Key that holds the subtree under each step. It can add a Path or a PathsList and can test a step with Contains, but nothing walks the tree back out into paths. I want a ToPathsList that does a depth-first walk. It pushes each step onto a shared prefix. When the child collection is empty it emits a new Path from a copy of the prefix, otherwise it recurses. It pops the step afterwards. Walking the steps list, not the dictionary, keeps the order in which steps were added. Because PathsList now converts to LexemList, the result can feed a comparer as sort keys directly.

Edge cases: an empty tree gives an empty list. A path that is a prefix of a longer one is not emitted on its own, because only leaves produce paths. Each emitted Path has to get its own array and not the live prefix. I also add Add(params Step[]) as shorthand for Add(new Path(steps)). A test should pin down the order, shared prefixes and the leaf-only output.